The DSOFramer wrapper has event-argument classes for the control's events, but nothing a Windows Forms application can place on a form and subscribe to. We need a host control, AxFramerControl, that loads the DSOFramer ActiveX control and raises its events (OnFileCommand, OnDocumentOpened, OnDocumentClosed, OnActivationChange, BeforeDocumentClosed, BeforeDocumentSaved, OnPrintPreviewExit, OnSaveCompleted) as ordinary .NET events. Handlers should see the control as sender, get the event's data, and be able to cancel the cancellable events. An event with no handler should do nothing and leave the control's cancel flag unchanged.

Right now the namespace holds wrapper classes for event arguments, such as _DFramerCtlEvents_OnFileCommandEvent, and probably the event delegates and AxFramerControlEventMulticaster, the sink that receives the control's COM events. There is no class that hosts the ActiveX control itself. So nothing subscribes the sink to the control, and a form has no .NET events to attach handlers to. The multicaster probably forwards each COM call to a parent's RaiseOn… methods. If so, it has nothing to forward to until the host exists. I still need to check what the multicaster calls and what it passes as sender.

I will add AxFramerControl as an AxHost subclass. It carries ClsidAttribute and passes the same CLSID to the base constructor, 00460182-9e5e-11d5-b7c8-b8269041dd57, so AxHost creates the DSOFramer control when the handle is made. It declares one public event per member of DSOFramer._DFramerCtlEvents. CreateSink builds the multicaster with this as parent and connects it through a ConnectionPointCookie on GetOcx(). DetachSink disconnects the cookie.

I could instead expose the interop events straight off GetOcx(), or have callers wire up the multicaster themselves. Both approaches leak COM details into the application and skip the lifecycle hooks AxHost already provides. Overriding CreateSink and DetachSink is the usual shape for an AxHost wrapper, so designers and users will recognise it. The internal RaiseOn… methods keep raising an event inside the class, where C# requires it, while the sink stays a separate object.

The raise method names are uneven. Events whose COM names already start with "On" get a doubled prefix, as in RaiseOnOnFileCommand, while BeforeDocumentClosed gets RaiseOnBeforeDocumentClosed. That is unclear, but the names have to match exactly what the multicaster calls, so I will keep them that way rather than tidy them here. Each raise method checks its event for null before invoking it. With no handler the call simply returns, and any cancel value stays as the control passed it in.

For the cancellable events, the handler changes e.cancel on the argument object. The multicaster probably copies that value back into the ref bool, and I need to confirm it does. One edge case is DetachSink: it calls Disconnect on the cookie without checking for null. If CreateSink threw before assigning the cookie, that call would fail, so I should look at when AxHost calls DetachSink. Constructing the host without creating a handle should not start COM, which lets tests and the example build a real AxFramerControl. The new test project and the example program, which plays the control's part, also need project references to Windows Forms and the DSOFramer interop assembly.

Tests should drive the sink directly against a real AxFramerControl. For the cancellable events, they should check that handlers see the control's incoming cancel value and arguments, including that e.document is the same object, and that whatever the handler sets comes back through the ref parameter. For the notification events, they should check that each event reaches its handler in order, with its data and with the control as sender. A final test should show that with no handlers attached, every event does nothing and each cancel flag keeps its original value.